In two-player modes, player 2's bike does not behave like player 1's. Its respawn starts at the spawner's own spot instead of player 2's last checkpoint, and restarting can leave the previous bike, rider and ghost in the scene. Because every part of the bike gets a "2" suffix, the parts can no longer find their rider, the second camera has no rider to follow, and in a race the ghost does not replay player 2's ride. Player 2 should respawn cleanly at its checkpoint, with the camera following it and the ghost mirroring it in replays.

Right now the player-2 branch of the spawn routine instantiates the ghost and the real bike at this.transform.position and rotation and parents the bike under the spawner. It then calls AddNameRecursively(tempGO, "2") and looks up "TRIAL2" with a global GameObject.Find. Nothing from the previous spawn is removed first, and hasStarted is not reset. So a restart can leave an old bike, a rider still sitting on it, a static leftover and the old ghost alongside the new ones, and the new bike appears at the spawner instead of at GUISettingss.checkpoint2.

The renaming is the deeper problem. The bike's parts find their rider as "Rider" under the bike, so suffixing every child breaks that lookup. The ghost's Replicators expect "Moto_TRS(Clone)2" with a "RiderGH2" child and map those to "Moto2/Rider2". The camera and the replay both need the path Moto2/Rider2/Hips. Renaming recursively satisfies none of these. I want exactly four names to change. The bike root becomes "Moto2". The ghost gets a "2" appended and its RiderGH child becomes RiderGH2. The rider becomes this.riderName, which is probably "Rider2", but only after a short wait (0.1 s) so the parts have already started and cached "Rider". Since the routine can yield, that wait fits there. Finding TRIAL through tempGO.transform rather than globally also keeps me from picking up a stale bike.

Before spawning I reset hasStarted and destroy the old ghost "Moto_TRS(Clone)2" and the object named staticName. If riderName still resolves, the rider is still on its bike (a restart without a crash), so I destroy its transform.root to take the whole bike with it. Spawning at checkpoint2/checkpointR2 means the bike is no longer parented under the spawner. The gameMode == 1 branch still forces its kinematic placement. Other code that searched for suffixed names like "TRIAL2" probably needs a look.

Tests should start two players in race mode and check three things. The second camera should stay within range of Moto2/Rider2/Hips after the bike moves. Player 2 should win at the end point. In the replay, the ghost's hips should equal the rider's hips every frame and should pass the recorded positions in order, with no errors logged.